The generated wrapper classes, LayerList among them, still point at a namespace called Elrevia.Delphi. The Delphi runtime support they rely on lives under Borland.Delphi. That covers the metaclass base ComponentClassType and the TObjectHelper calls for freeing, class queries, method lookup, field lookup and dispatch. As long as the references name a namespace that does not supply these types, the units cannot bind to the runtime. Every wrapper should reference Borland.Delphi consistently, so that the metaclass hierarchy and the object-helper calls resolve against the real runtime. Behaviour should otherwise stay as it is.

Right now LayerList imports Elrevia.Delphi through a using directive. It also spells that namespace out in full in many places. The nested LayerListMeta derives from Elrevia.Delphi.ComponentClassType. FreeSelf, GetClassType, GetFieldAddress and DispatchMessage forward to Elrevia.Delphi.TObjectHelper. So do the static class-level queries: GetClassParent, GetClassInfo, DerivesFrom, GetClassName, IsClassName, FindMethod and GetMethodName. The TAliasType attributes on the return values also name Elrevia.Delphi.ComponentClassType inside typeof.

The problem is the namespace name itself. The runtime these wrappers target publishes ComponentClassType and TObjectHelper under Borland.Delphi. Each qualified reference to Elrevia.Delphi is a reference to something that is not there. The using directive alone would not rescue it, because the code does not lean on the import; it writes the full qualification almost everywhere. The wrappers in FileStreams, Geometry.Points and StringRecords have exactly the same shape and the same wrong qualifier. This is one systematic issue, not a local one.

I could change only the using line and strip the qualifications down to bare ComponentClassType and TObjectHelper. That would read cleaner. But it departs from how every other wrapper is written, and it risks ambiguity with LorlaRel.NDK or LorlaRel.NDK.Units if either exposes a similarly named type, which I would still need to check. Keeping full qualification and swapping the namespace is the narrowest change: it keeps the files uniform and makes the binding explicit. It also leaves every call target unchanged apart from the namespace: Free, ClassType, ClassParent, ClassInfo, InheritsFrom, ClassName, ClassNameIs, MethodAddress, MethodName, FieldAddress and Dispatch. Signatures, the TMethodAttribute(4) markers and the ComVisible(false) and CLSCompliant(false) attributes on the metaclass also stay exactly as they are.

The attribute arguments are easy to miss. The typeof expressions inside TAliasType must move too. If they were left behind, the declared return type and its alias annotation would disagree. That annotation probably matters to whatever reads the alias metadata. The comment in FreeSelf about handing release to the Delphi runtime stays accurate. The static constructor and the Items field are untouched. DispatchMessage keeps its ref object parameter and passes it straight through.

Beyond the four files here, more wrapper units carry the same pattern and need the same replacement. After the edit I would search the whole project for any remaining Elrevia.Delphi mention, including comments and attribute strings. That includes anything outside the wrappers that refers to these metaclasses by their base type. I also need to confirm the project references the assembly that actually provides Borland.Delphi.

For testing, the main thing to pin down is that the project builds with no leftover Elrevia references. Beyond that, a small check per wrapper would help. Take the metaclass Instance, for example LayerListMeta.Instance, and confirm it is a Borland.Delphi.ComponentClassType. Call GetClassName and IsClassName on it and compare against the class name. DerivesFrom should return true when given the metaclass itself. GetClassType on a fresh instance should hand back a metaclass, and FreeSelf should complete without error. A reflection pass over the return parameters could assert that each TAliasType argument is the Borland.Delphi type. That guards the attribute cases that a build alone might not flag.